The audit log query handler no longer compiles. It reads a cashier's full name and an audit entry's JSON details through member names that the Cashier and audit entry types don't expose. The handler needs to match those types so the audit log can be fetched and shown again with cashier names and event details.

GetAuditLogHandler loads all cashiers, builds a dictionary from Id to c.FullName, and projects each paged entry with a.DetailsJson. Other parts of the application are being brought in line with the current entities and request shapes. Examples are the int ids on UpdateFloorCommand, BedSlotLine built from bs.Count instead of bs.Qty, and the positional CustomerDto. Here, FullName and DetailsJson are probably names the Cashier and audit entry types do not have, and Name and Details are what they do have. I should confirm both members on the entities before relying on that.

The fix is to read c.Name for the cashier dictionary and a.Details in the projection. I'll keep everything else as it is: the total count, paging with 1-based page numbers where a page past the end returns an empty list, and the field order passed to the DTO. I don't want to rename the entities instead, because other handlers probably use them too. I still need to check that Details has the type the DTO parameter expects. A test should check that an entry shows its cashier's name and its details, and that an out-of-range page gives an empty list.